Our lightweight array-backed list in the ETModel namespace can append and remove by index, but it cannot place an element at an arbitrary position. Callers need to insert a value at a given index, shifting later elements back, the way a standard list allows, without rebuilding the collection themselves.

The collection keeps its elements in m_Array with a live count in m_Count, and it already has RemoveAt, which rejects any index at or beyond m_Count. Insertion needs a looser bound: index equal to m_Count is valid and simply appends, so I throw IndexOutOfRangeException only when index exceeds m_Count. A negative index is probably also invalid, and I still need to check how the other methods handle that. When the backing array is full I grow it with Array.Resize, doubling the size, and Math.Max(1, …) keeps an empty zero-length array from staying at zero.

Then I shift the tail one slot to the right with Array.Copy on the same array, which handles overlapping ranges correctly. After that I write the value and bump m_Count. A test should check insertion at the front, in the middle and at the end, insertion into an empty list, growth across a full array, and the exception when index is m_Count + 1.